Several calculation helpers in DataMgr are hard to read because their locals have names like `tmp`, `num` and `salesrate` that say nothing about what they hold. The worst case is `getCoinObjNum`, which reads hero stat slot 8 by a bare number and calls the value a sales rate. Its comment even warns that it depends on the enum order. I'd like these methods to read clearly, with names that match what the values mean and the coin count tied to the bag-capacity stat by name. Every result must stay exactly as it is today. Nearby classes with the same cryptic locals should get the same treatment.

In this pass I clean up four spots in DataMgr that each use a throwaway local. `dmgEnemy` keeps the full drop count from `tCalcDropLootNum()` in `tmp`, then scales it by the clamped damage rate. The `iap_free` branch of the stone-consumption code keeps the literal index 2 in `tmp` and uses it to drain that slot first. The stone check puts the stock count in `tmp`, and for index 1 it sums slots 1 and 2. The arithmetic-series helper keeps the partial sum in `tmp` before clamping it at zero and flooring it. In each case the name hides the role, even where the nearby comments explain it. I'll rename these to `dropNum`, `paidIndex`, `qty` and `sum`. The logic does not change. The index 2 literal and the `index == 1` check keep their values, and the `sum < 0` clamp and the `FloorToInt` stay as they are.

`getCoinObjNum` is the one that matters most. It indexes `heroStatsVal[ 8 ]` with a bare literal and names the result `salesrate`. From the division and how it is used, that value is the mimic's carrying capacity: current cap divided by capacity, times 10. The existing comment already admits the hazard. Index 8 only works as long as the StatType enum keeps its current order. Indexing with `(int)StatType.mimicCap` removes that dependency and says what is being read. Before I switch, I need to check that `StatType.mimicCap` really has the value 8 today. If it doesn't, the switch silently changes which stat feeds the coin count, and that is not a refactor. I'll also drop the `(float)` casts on `current` and the stat value, since both are already floats, and rename the result to `coinNum`.

I could have put a named constant next to the method in place of the enum cast. But the array is keyed by StatType everywhere else, and a separate constant would just copy the enum value, which is the same drift problem the comment warns about. The enum cast keeps one source of truth.

Edge cases stay where they were. A capacity of 0 still divides by zero and gives Infinity or NaN before `CeilToInt`, and I'll keep that warning in the rewritten comment so nobody mistakes the rename for a fix. In `dmgEnemy`, the clamp on `rate` and the order of spawning loot before reducing HP are untouched. The example in the comment (stage 5, 40 max HP, a 10-damage hit giving 4 objects) should still hold. For stones, the check counting slots 1 and 2 together must still match the consume path draining slot 2 first.

The same kind of naming runs through a few neighbouring classes, so I'll fix those too. In `GameMgr.calcStat` the parameters `bs` and `dl` become `baseVal` and `delta`, and its worked-example comment (10, 5, level 3 rounding to 23) gets updated to the new names. In `AdPnlCtrl.tSecToStr`, `num` and `num2` become `minutes` and `seconds`. `OkDialogCtrl.okBtnPressed` gets `canClose` in place of `b`. Renaming a public static method's parameters doesn't affect positional callers, but I should search for named-argument calls to `calcStat`, since those would break.

Tests should pin the unchanged outputs. `getCoinObjNum` should return 10 for a full bag and a proportional ceiling for partial fills, read from the mimicCap stat. The series helper should give 13 at heroAtk level 2 and 0 at level 0. `calcStat(10, 5, 3)` should return 23. `tSecToStr(75)` should return "01:15". The stone check should count slots 1 and 2 together for index 1, and consumption should still empty slot 2 before the requested slot.